The system-info list refresh can fail to complete when the configured search entries do not match the rows on screen. If there are more matching entries than rows, it indexes past the row array. If there are fewer, or none at all, the finish count never reaches zero, so completion never fires. The refresh should always finish and should only query rows that have a matching entry.

Today the loop over readJsonInfo.Search pairs each matching entry with settingSystemInfo[caslIdx] by position and calls GetListMain for it. The completion counter _countFinishAll is set somewhere before this point, probably to the row count, and FinishAll runs only once every request has reported back. Because the pairing is positional, two things go wrong. Extra matches run past the end of settingSystemInfo. Missing matches leave rows that never send a request, so the counter stays above zero and nothing finishes. When both collections are empty, no request is sent and FinishAll is never reached.

My fix sets _countFinishAll under _lockCountFinishAll to the smaller of settingSystemInfo.Length and _cgiInq.Length. I am assuming _cgiInq is sized to the number of matching entries. If that count is zero, I call FinishAll and return straight away. Inside the loop, I break once caslIdx reaches the row count, before GetListMain is called. I am bounding the work rather than resizing the arrays, which keeps the positional pairing intact. The sibling list models share this pattern and get the same fix. Tests should cover three cases: more matches than rows, fewer matches than rows, and zero on either side. Each should finish exactly once without throwing.